The scene dump reports a sprite as "shown" whenever its renderer is enabled, even when the sprite's color alpha is zero and nothing is actually visible. This misleads anyone reading the dump about what is on screen. Fully transparent sprites should be reported as hidden.

Right now the dump loop in Host adds "shown" or "hidden" based only on r.enabled. A common way to hide a sprite is to fade its SpriteRenderer color alpha to zero while leaving the renderer enabled. That case therefore comes out as "shown", and the output disagrees with what a player sees. I could add a separate "transparent" tag, but the consumer of this output only cares whether the object is visible. So I'll fold the check into the existing condition: when r is a SpriteRenderer whose color.a equals exactly 0, treat it as hidden.

I'm limiting this to SpriteRenderer because that type exposes color directly. Other renderers keep the enabled-only behaviour. Alpha slightly above zero still counts as shown, which is fine, and a disabled renderer still counts as hidden. A test should cover three sprites: enabled with alpha 0 reads "hidden", enabled with alpha 1 reads "shown", and disabled reads "hidden".